The repetitive-run test with a blocking plug-in reads the first packet's bytes straight after the run returns, before the window's timer has framed the packets again. This makes it timing-dependent. It should wait until framing has produced the packet, then check its bytes.

Right now the test calls RunRepetitive(2) and checks that m_nPacketCnt is 1 and that m_aBlockers holds only the plug-in. It then reads PacketBytes for packet 0 immediately. Only after that does it pump until myTimer is disabled. As the test reads it, the run's completion reframes the packets from the window's timer rather than inline. So the byte check can see a packet list that is stale, empty or null, depending on when the timer fires. Waiting for the timer to stop afterwards does not help the assertion that comes before it.

I want the test to pump until m_objPwPacketManager.PacketList is non-null and holds exactly one entry, and only then assert "AB". That waits on the state the assertion needs, not on a side signal like the timer being disabled. The timer wait then adds nothing and can go. The null check matters because the list may be unset until framing runs. A short comment should say that the run's completion frames the packets again from the timer.